The zoom controls in the main window misbehave. Ctrl+Plus zooms out and Ctrl+Minus zooms in, which is backwards. Picking 125% from the zoom menu leaves the page's zoom unchanged. Picking 50% or 75% changes the page but the zoom menu's caption keeps showing the old level. Every fixed level should zoom the page and update the caption, and both shortcuts should go the expected way.

In the form designer, imZoomIn has the shortcut Control|OemMinus and iZoomOut has Control|Oemplus, so the two keys are swapped. I'll swap the two BarShortcut values rather than the handlers, so each item's name still matches what it does. The fixed-level handlers are inconsistent. iZoom50_ItemClick and iZoom75_ItemClick set the checked item and the body style but never update iZoomMenu.Caption. iZoom125_ItemClick sets the caption but never writes "zoom:125%;" to webBrowser1.Document.Body.Style. I'll add the missing lines to match the other handlers instead of refactoring them into a shared helper. That keeps this fix small, though a shared helper is probably worth doing later.

The existing test, FixedZoomLevelsZoomThePage, only looped over 400, 300, 250, 200, 175, 150 and 100, which is why these three gaps went unnoticed. I'll extend the loop to 400, 300, 250, 200, 175, 150, 125, 100, 75 and 50. For each level it checks the body style, the menu text, and that exactly one item is checked. For the shortcuts, the test attaches ItemClick handlers to imZoomIn and iZoomOut, fetched with the Field helper, that record which item ran. It then calls the protected Control.OnKeyDown through reflection with Ctrl+Oemplus and then Ctrl+OemMinus, and asserts the order is imZoomIn then iZoomOut. This assumes the bar manager handles shortcuts routed through the form's key-down path, which still needs a look if the test doesn't trigger.